When the agent's API calls fail with a web error (validate, registration, reactivate), the error response objects are never closed. Connections can pile up until later requests stall. A null validate response can also throw before the fail-open counter is updated. Failed calls should release their connection, and a missing validate response should count as a failure.

When the validate request throws a `WebException`, the client logs it, tells `_failOpenManager` the request failed and passes the exception to `_apiErrorHandler.HandleWebException`. The response attached to the exception is never disposed. The reactivate path leaks the same way, but it does not tell `_failOpenManager` anything. The registration path switches on the `HttpWebResponse` status code and returns error lists, but it never closes that response either. Unclosed `HttpWebResponse` objects keep their underlying connection, and the connection limit per host is small. A run of failures could probably block later validate calls, which would wrongly trip fail-open. Also, `response.IsValid` is read directly. If the validate call gives back null, that line throws instead of falling through to the default `ValidateClientResponse`.

I'll close `e.Response` after handling in the validate and reactivate catches. In registration I'll wrap the switch in `using (e.Response)` inside the existing null check, so every return branch disposes it. I still need to check whether `e.Response` can be null in the validate and reactivate catches before calling `Close` there. The validate check becomes `response?.IsValid == true`, so a null response does not reset failures. The same leak exists in the utils command and registration code, so those catches and status branches need the same closing. Tests should confirm that repeated failures keep working and that a null validate response does not reset the counter.